The Spine-based PlayMaker actions have no coverage in the engine test suite. The animator actions are tested, but nothing checks that an FSM can start a Spine animation on a SkeletonAnimation, learn when that animation finishes, and put an attachment into a named slot. These three actions drive character moments such as jumps and costume swaps. If any of them quietly stops working, a state machine can wait forever or show the wrong sprite. I want a test that runs one FSM through all three on a small skeleton and checks what each one produces.

The animator tests only check Mecanim states. None of them set up a Spine skeleton. To exercise the Spine actions I need a SkeletonDataAsset with a "jump" animation of 0.1 seconds. Host.Skeleton provides that, and the fader tests use the same helper, so I can rely on it. The data also needs a root bone, a "hat" slot, and a default skin that holds a "crown" attachment on slot index 0. I build all of that onto the SkeletonData before the SkeletonAnimation wakes. The GameObject stays inactive while I assign skeletonDataAsset and is activated afterwards. That way the component's initialization sees a complete asset and does not run against an empty one.

I put all three actions in one state instead of three separate tests. The point is to check them working together. SpineEventAction listens for completion, stores the animation name in the "played" string variable, and fires LANDED. SpineAnimationAction uses the Set command with "jump", no loop, time scale 1, track 0 and no delay. SpineSlotAction uses the attachment command to put "crown" in "hat". Its delay and enabled fields are FsmFloat and FsmBool marked UseVariable, so they read as unset and do not push an unintended value. The events list has to be non-null and empty, or the event action would probably fail on it. I still need to check whether the "played" variable must exist before the FSM starts its first state. Registering it after Host.Fsm could be too late.

The test should check three things. The FSM reaches LANDED within 30 frames, which proves the completion callback fires and the event routes. The "played" variable holds "jump". The hat slot's attachment is named "crown". The frame budget is generous compared with a 0.1-second animation, so it should not be flaky, but a callback that never fires still fails the test.